The first-stage battle tests win and lose the fight by striking the characters directly from test code. They never go through the battle screen, so they show nothing about whether a player can actually play the stage. I want both tests driven by player input instead. In the win, the player keeps tapping the skill button until both monsters fall and the hero is still standing. In the loss, the player taps a couple of times, stops, and the monsters fell the hero. The result screens, server answers and map state should be checked as they are today.

Right now both stage tests reach their ending through BattleTests.StrikeUntilDown. The victory test calls it with the hero against each monster in turn. The loss test calls it with the first monster against the hero. The ending logic, the server exchange, the result panels and the map are all exercised, but the fight itself is scripted. The skill button on the battle screen is never touched, and the damage formula only matters as far as the helper's strikes carry it. If the button stopped casting, or the hero's skill dealt nothing, both tests would still pass.

To make the tests honest, the input has to arrive the way NGUI delivers a tap. I'll find the SkillBtn on screen, take its anchor's GameObject and send it "OnClick" through UICamera.Notify. Calling the skill code directly would skip exactly the wiring I want covered. A tap every tenth frame at 1/30 s is three a second. That is a plausible player pace, and the hero casts skill 100 whenever it may, so extra taps are harmless. I'll wrap this in a small helper that runs the engine loop for at most a given number of frames or until a condition holds, and returns whether the condition held.

For this to produce a real outcome, the hero's table data has to support a fight. Its battle attributes only filled slots 0 to 3, so the percentage slots a battle reads as scales (/100) were probably zero, and the skill would hit for nothing. The hero table therefore gets the full attribute row, with the same percentages a monster has, at both star 1 and star 0.

With that row, the game's formula gives 0.5 × 100 × 100 / (100 + 3 × 5) = 43.5. The skill damage factor and the increase rate are both 1, and the element and class revises added together make 2, so each strike deals 87. Each monster has 500 hp and hits for 31 against the hero's 1000. The hero should therefore win comfortably if it keeps casting. I'll write this arithmetic into the test comment so a later change to the formula or the tables is easy to trace.

The victory result handler compares the server's result against the protobuf enum. It needs to use BATTLE_RESULT_VICTORY, or the victory panel will never open once the win is real. Repeat wins and losses still open nothing there.

Now the assertions. In the win, the helper must succeed within 30 × 60 frames with every monster down, and the hero must still be alive. That pins the win to the taps and not to some other ending. In the loss, I tap for 20 frames, which is two taps at frames 0 and 10. I ignore the helper's result, since its condition is never true. Then I wait up to 30 × 60 frames for the hero to fall and assert that both monsters are still alive. Two casts deal at most 174 to any monster, well short of 500, so the loss must come from the monsters' strikes with no revive. The existing checks after that stay as they are: HerosKilled as the last ending event, the fail panel, the trip back to the main scene and the second stage staying locked.